The change-management notification code is cluttered with throwaway locals. Many methods put a value into a variable such as `message` or `shouldNotifyReviewerOfActive` and return it on the very next line. That adds noise and makes the reviewer-notification and message-building paths harder to scan. I want this part of the code made more direct, with no change in behaviour. The same reviewers should still be notified under the same conditions, and the messages should be built and returned exactly as before. The aim is easier reading and maintenance, not new features.

In this class, each public builder method ends by putting the result into a local `Message message` and returning it. One of these calls `BuildReviewerManualEmailMessage` with the decision's request for change and the converted to-address. Another calls it with the collected `toAddresses`. Two more call `messageBuilder.BuildMessage()` after wrapping the builder in `HtmlDecorator` or `DecisionLinkDecorator`. `ShouldNotifyReviewerOfActive` does the same kind of thing. It copies `decision.IsActiveSinceLastMonitor` into a local, builds a combined boolean into another local, and returns that. None of these locals is used again, so they only add lines.

My plan is to return each expression directly. In `ShouldNotifyReviewerOfActive` I read `decision.IsActiveSinceLastMonitor` inline. I keep `hasReviewerChanged` as a named local, because the comment about reassignment only counting while the decision is active is attached to it. Inlining that part would lose the explanation. The logic stays exactly as it is: `ChangeManagementPolicy.NotifyReviewersOfActive == true` AND (active since last monitor OR reviewer changed). The order of evaluation does change slightly. Before, `IsActiveSinceLastMonitor` was read before `hasReviewerChanged`; now it is read after, and only if the policy flag is true. That matters only if the property getter has side effects, which I should check quickly. I would expect it to be a plain flag. The decorator wrapping order and the arguments to the builder calls stay the same.

I apply the same cleanup in the sibling files in this namespace: the monitoring-threshold `TimeSpan` getter, and the decision-link decorator's notice text and anchor formatting. Tests should confirm there is no behaviour change. The notify predicate should be covered across its combinations, including a reassigned decision that is no longer active, which must not trigger a notification. The builders should return the same subject and body as before.